The scheduler's tests build their objects straight in code. They create tasks with a helper, construct the grid's test button and switch controls by hand, and make each page with Activator. Because of this, nothing checks the path an administrator actually takes: fill in a task or calendar form, open a page from the menu, click a control in a grid. Calendar day types and special days have no test at all. The scheduler tests should go through the host's typed console the way the SMS gateway tests now do. They should cover form creation and refusal, the grid controls, the menus and pages, and the effect of calendar exclude/include days on repeated tasks.

Today the repeated-task test calls SchedulerRuleTests.NewTask to get a task. It then flips task.Enabled and calls CallOnClick on a hand-made OzGPC_TaskTestButton. It also builds an OzGPC_TaskSwitch and calls HostInputValueChange with "true". The pages test walks root.Children, creates each PageType with Activator.CreateInstance, and casts it to inspect tabs, grids, managers and the log viewer. All of this checks the pieces but not that they are reachable or wired up. A form that refuses valid input, a grid that fails to render the button, or a menu entry that points at the wrong page would all still pass. The SMS gateway tests have already moved to HostConsole, which gives .install, .routes and .menus lines. I want the scheduler tests to use the same console with .new, .list, .click, .set, .page, .menus and .form.

For the repeated task, I first type a .new with no Minutes and expect "Refused: Minutes must not be empty". A later lookup by name should find nothing, so the refusal really created no task. Next I create job5 with Minutes=2,40 and Hours=10 and expect "Added job5; SMS -> job5 text". A small RepeatedTask(name) helper looks tasks up through OzRepeatedTaskManager. Running Execute over 10:00–10:05 should send exactly one message and set LastExecutionTime to 10:02, with the task saved once. Then I list the grid. The row has to show name, connection, an empty address, the text and the last run. I locate the switch and the Test button through HostConsole.Control on that row. Clicking the switch should disable the task. Clicking Test while it is disabled must still send, so the count goes to two. Setting the switch on re-enables it. The saved count becomes four rather than three, because clicking the switch off now also saves, where before I set Enabled directly.

Calendar days have no coverage, so I add a test that creates a Feast day type, a Feast special day on 2031.03.04, and two tasks. The calEx task excludes Feast. The calIn task runs only on Monday but includes Feast. That date is a Tuesday. I run both tasks on the 4th and the 5th. calEx should fire only on the 5th and calIn only on the 4th, one message each. I also assert that the stored day is an OzCalendarDayEditable whose DayType holds the feast's ID, and that the Calendar page lists "3: Feast | #00FF00". The "3" assumes the two stock types, Holiday and Workday, come first. The finally block must remove the tasks, the day and the type, so the other tests in the Host collection see a clean manager. I will also check whether the Calendar page listing is the right place for day types or whether the Days page shows them.

The pages test becomes a menu test. .menus Scheduler should print File with Home, Calendar, Days, a hidden separator and Preferences, then Help with Log, each with its page type name. .page Scheduler/Home has to show the tab headers, the grid column names and row count, and the export extensions .ozscrts and .ozscots. The Days grid should show the two stock day types and an empty special-day grid. Preferences should render its container, and the log viewer line should name 'Task scheduler'. The combo box check moves to .form OzRepeatedTask and its choice line. The PowerHost names stay asserted directly.

I still need to confirm several things. The console's .new has to understand the OzRepeatedTask, OzCalendarDayType and OzCalendarDay fields, including the comma list for Minutes and the day names for ExcludeDay and IncludeDay. The form's refusal message and the grid's control labels must match what I assert. These probably live in the host runner and its form binding, which need checking or extending alongside this change.

The tests should pin down the exact printed lines that users see, the save count after each grid action, and the execution minute chosen within each window.